After the boori spoon snaps into its tool-up pose, it still follows the pointer every frame, so the spoon drifts away from where it settled. While it is not being dragged, the spoon should stay put in that pose.

Right now Update in DragSpoonBoori converts the mouse position with ScreenToWorldPoint at depth ZCorrection and assigns it to the transform on every frame. That assignment sits before the isDrag check, so it runs no matter what state the spoon is in. The only code gated by isDrag is the bounds test against areaBL. That means once whatever handles the snap clears isDrag and places the spoon in its tool-up pose, the next frame pulls it straight back under the cursor.

The smallest fix is to move the position assignment inside the isDrag block, ahead of the areaBL comparisons, so those comparisons still check the freshly updated position. mousePos can still be computed every frame. That keeps the snapped pose stable without adding a separate "snapped" flag. The behaviour then depends on isDrag really being false after the snap, so I still need to check where isDrag gets set and cleared. A test should confirm the spoon tracks the pointer while dragging and stays fixed after the snap as the mouse moves.